The event action tests still set up the move action's focus tag and focus-finding info and the speech action's localized dialog set. Those members are being dropped as unused, so the tests must work without them and keep covering move and speech behaviour.

The move test builds an InstructMoveAction with an eventTag of "Reached". It then explicitly blanks focusTag and assigns a fresh InstructAction.FocusObjectFindingInfo. The speech test likewise assigns a new LocalizedTextSet to localizedDialogSet next to the plain dialogText "Hello". Those assignments only put the fields into an empty default state, so none of the assertions depend on them. Once the fields are removed from the action classes, these lines stop compiling. The same trimming of unused members is happening elsewhere, for example DarkArenaUserInfo losing NickName, Level, Rank and its rank-based constructor.

I simply drop the assignments rather than replace them with something equivalent. The tests only ever set defaults, so the move still reaches its target through eventTag, and the speech still relies on dialogText, speakerPawn, lookAtTransform and inactiveGame. I still need to check that nothing else in the project references focusTag, findingInfo or localizedDialogSet. The tests should keep pinning down that the move fires "Reached" and activates the follow-up object, and that the speech runs with plain text alone.